In the main menu's settings, the Mini and Speed toggles can show a setting that was never saved. If a player switches one on, cancels, and opens the settings again, the toggle still looks on while the saved preference is off. The toggles should always show the stored preferences.

When the settings open, MainMenu reads the saved colours and assigns them to the pickers. It then reads "MiniMode" and "SpeedMode" from PlayerPrefs. It only ever sets MiniToggle and SpeedToggle to on, when the pref is 1. The old comment says the toggles must start off in the scene. That holds only the first time. Once a player flips a toggle on and cancels, the Toggle component keeps isOn true, and on reopening nothing turns it back off. So the toggle no longer matches the stored value.

The fix is to set isOn on both branches, so every open rewrites both toggles from the prefs, with 0 as the default. I could reset the toggles in the cancel handler instead, but syncing on open covers every way of leaving the panel. It also updates the comment. A test should turn a toggle on, cancel, reopen, and check that it is off. It should also check that a saved 1 still shows as on.